When a header or footer contains a single quote, for example an apostrophe in "Company's Report", the header or footer is cut off or the page markup is malformed. On systems whose culture uses a comma as the decimal separator, the generated width is also invalid CSS. Headers and footers should render exactly as given, and the width should be valid on every culture.

Right now the header/footer builder drops the raw header and footer strings into the HEADER_FOOTER template. There they sit inside single-quoted srcdoc attributes. Any apostrophe ends the attribute early, and the rest of the content spills into the outer markup. Width is written with width.ToString(), which follows the current culture, so a value like 8,5 breaks the CSS. I'm going to HTML-encode both strings with WebUtility.HtmlEncode. It escapes quotes, ampersands and angle brackets, and the parser decodes attribute values before it builds the srcdoc document, so the iframe still gets the original HTML. That is cleaner than hand-replacing only the single quote, which would still leave stray ampersands open to misreading. For width I'll pass CultureInfo.InvariantCulture. The heights still use plain ToString(), and their types need a look to see whether they carry decimals. HtmlEncode returns null for null input, and string.Replace treats a null replacement as empty, so a missing header doesn't throw.

Tests should render a header with an apostrophe, and one with an ampersand and tags, and check that the content comes through intact. They should also build the output under a comma-decimal culture such as de-DE and check that the width uses a dot.